Asking the config for the item names of a module that doesn't exist currently crashes with a NullReferenceException. Callers checking whether an item exists in an unknown module get an exception instead of a plain false. An unknown module should simply have no items.

Right now GetItemNames takes the result of FirstOrDefault over Modules and reads Items from it directly. When no module's Name equals moduleName, FirstOrDefault returns null, and the Items access throws. ItemExits is documented as throwing for an unknown module. Its body probably relies on GetItemNames, so the throw comes from there rather than from a deliberate check. I could guard each caller with a try/catch or add a separate module-existence lookup. Handling the null lookup at its source is simpler and fixes every caller at once.

My plan is to null-propagate on the found module and fall back to an empty string array. That way callers can keep enumerating without extra checks. I also need to update the ItemExits summary to say it returns false, and check that its body really goes through GetItemNames. A test should pin down two things. An unknown module name should yield an empty array from GetItemNames and false from ItemExits. A known module should still list its item names unchanged.